Window declarations across the purchase and stock windows spell the `Style` value of `WindowAttribute` in several inconsistent ways: `ElementStyle.Default`, `Style.STYLE_DEFAULT`, `Style.WS_COMMON_WINDOW`, and other ad-hoc aliases. Every window should express its style with the standard Win32 window-style flags, so that how each window is created is clear and uniform.

Both provider-selection windows, `PurchaseOrderSelectProviderWindow` and `PurchaseOrderSelectProviderNewWindow`, pass `ElementStyle.Default` as their style. That name does not say which Win32 bits the window actually gets, and other windows use yet other vocabularies for the same idea. The sibling purchase windows with the same `ElementStyle.Default` (`PurchaseAlarmWindow`, `PurchaseRightsMgrWindow`) and the stock transfer windows are moving to `Style.WS_OVERLAPPED`. So I give these two windows the same value and leave their title, view, width and height as they are.

I won't invent a new "default" alias. That would recreate the ambiguity I'm removing. Elsewhere the same sweep maps other aliases to explicit flags: `WS_THICKFRAME` for sizable windows, `WS_POPUP` for fixed popups, and `WS_DLGFRAME` plus `ExStyle.WS_EX_TOOLWINDOW` for tool dialogs.

I still need to confirm that `Style.WS_OVERLAPPED` exists on the `Style` type these files resolve. I also need to check what `ElementStyle.Default` produced before, so the windows keep their caption and border. A quick check that each provider window opens with its title bar and 300×250 size would pin this down.